The match controller hard-codes gameplay numbers. These are the radar item IDs that select the radar ratio, and the power cost charged before a ladder match. The same values live in shared configuration elsewhere, so when they change the controller quietly drifts out of sync. These literals should refer to the shared definitions so each value is set in one place.

Right now the radar loop in MatchSceneFromChallengeController compares ItemHolder.radarIdArray[i] against the bare numbers 16, 17 and 18. For the first owned radar whose status is 1, it sets Variables.radarRatio to 1.2, 1.5 or 2. Before a ladder match that is neither a challenge nor being challenged, it calls ServiceProvider.LabberCostPower(1, onPowerResponse). Nothing ties these literals to the item catalogue or to the server's cost. A renumbered item or a changed cost would give a wrong ratio or a wrong deduction, with no error.

I'll point these at named entries in PublicDataType: radarWith1p2_Id, radarWith1p5_Id, radarWith2_Id and LABBER_COST. ServiceProvider gets the same treatment, where the level cap of 20 behind isUpLevel becomes PublicDataType.MaxLevel. I'm keeping the existing if/else chain rather than switching to a lookup table, because the aim is to name values, not restructure logic. The ratios themselves stay literal. The new constants have to carry exactly 16, 17, 18, 1 and 20, and whether anything else still uses these literals needs a check. A test should confirm each radar ID still produces its ratio, the break on the first active radar still holds, and ladder entry still deducts one unit.